Two problems in the Visual Studio project adapter. First, when the platform toolset is configured, it is always derived from the IDE version (for example "v150"). That produces a wrong toolset whenever the IDE's actual default toolset differs from that pattern. Second, finding or adding a file by path matches on file name alone. A file such as "src/a/util.c" is then treated as already present when "src/b/util.c" exists, so the requested file is never added. Both should respect what the project and IDE actually contain.

When the adapter sets up a configuration, it reads the "ConfigurationGeneral" rule storage and writes PlatformToolset as "v" plus DTE.Version with the dots stripped. That guess is fine when the version number and the toolset name line up. When they don't, the project ends up with a nonexistent or wrong toolset. The configuration itself can tell me the right answer: cfg.Evaluate("$(DefaultPlatformToolset)") gives the IDE's own default. I'll use that value and keep the version-derived string only as a fallback when the evaluation comes back null or empty. The existing try/catch still covers the case where Evaluate throws. The comment needs rewording to describe the new precedence, and the example value in it changes too.

The file lookup calls Files.Item(Path.GetFileName(path)), so any file with the same name counts as a hit, wherever it lives. I can't easily change how Item matches. Instead, I'll keep that lookup and accept the result only when f.FullPath equals the requested path resolved against vcProject.ProjectDirectory. Path.Combine leaves an absolute path alone and anchors a relative one, and Path.GetFullPath normalises ".." segments. The comparison should be OrdinalIgnoreCase because Windows paths are case-insensitive. On a mismatch, control falls through to AddFile. The comment there should now say "path" rather than "name".

One limitation stays. Item probably returns only one match, so if several same-named files exist and the wrong one comes back, AddFile is still called for a path that may already be in the project. I'll want to check how AddFile behaves in that case.

Tests should cover these cases:
- Two same-named files in different directories each resolve to their own entry.
- A relative path and an absolute path to the same file both return the existing entry.
- A case difference in the path still matches.
- An empty DefaultPlatformToolset falls back to the version-derived toolset.